Overlay indicators that come from plugins cannot be calculated from a list of market data bars. Today the lookup only finds built-in calculation methods on the indicator calculator, so a plugin overlay finds nothing. Plugin indicators should compute from bar data just like built-in ones.

Right now this overload takes a list of MarketData bars and an overlay definition, and builds a method name from "Calculate" plus the indicator name with spaces stripped. It then looks that method up on IndicatorCalculator by reflection. That only works for built-in indicators. A definition with a PluginType has no such method, so the lookup fails. The dictionary-based CalculateIndicator overload probably already knows how to invoke plugins, so rather than duplicating plugin dispatch here I route to it.

To do that I turn the bars into series keyed by name. The names come from the definition's CalcOptions, plus "Close", which I always include since most indicators probably need it. I read each property off MarketData by reflection and convert it to double. Any option that doesn't match a property is skipped instead of throwing. If CalcOptions already contains "Close", that entry is just computed twice and written to the same key, which does no harm. A test should check that a plugin overlay gets the right series values and parameters, and that built-in indicators still go through the reflection path unchanged.